The schema-to-node-table code in the Xsc namespace has many explicit upcasts on calls that already resolve through the declared type: casts to XSCAbstractSchemaComponent before getId and getNonSchemaNsAttribute, to XSCDataTypeDefinition before getName and getTargetNamespace, to XSCSimpleTypeDefinition before getBuiltInType, to XSCFacet before getFacetType, and (string)null casts on getAttrUseOfElem arguments. They add noise, make the base-class hierarchy look fragile, and hide the intent of the code. I want these casts gone so the code reads cleanly and compiles and behaves exactly as it does now.

Right now the element-processing code writes the element's id into m_nodes[nd + 11] through internName(((XSCAbstractSchemaComponent)xscElem).getId()). It reads the xbrli periodType and balance attributes through the same upcast before calling getNonSchemaNsAttribute. Other spots follow the same habit. The complex-type branch of the name lookup upcasts xscCT to XSCDataTypeDefinition to get the name and target namespace. getBuiltinSerialOfAtomicSimpleTypeDefinition upcasts to XSCSimpleTypeDefinition before getBuiltInType. The pattern and enumeration loops upcast each XSCConstraintFacet to XSCFacet before comparing getFacetType against 4 or 5. The roleType and arcroleType handlers pass (string)null as the namespace argument to m_xbrlCorpus.getAttrUseOfElem.

None of these casts changes which method runs. The class casts are all upcasts to a base type, and in C# a member inherited from a base class is reachable through the derived reference. The casts are noise. They also suggest, wrongly, that the derived types hide or shadow those members. I don't want someone maintaining this code to go hunting for a `new` method that isn't there.

I am removing the casts rather than adding helper wrappers or local variables of the base type. Removal is the smallest edit that clears the noise. The one real risk is overload resolution and member hiding. If any derived class (XSCElementDeclaration or whatever xscElem is declared as, XSCComplexTypeDefinition, XSCAtomicSimpleTypeDefinition, XSCConstraintFacet) declares its own getId, getName, getTargetNamespace, getBuiltInType, getFacetType or getNonSchemaNsAttribute with `new`, dropping the cast would silently switch to the hiding member. I still need to check each of those types before relying on this. If they are declared virtual or only defined once in the base, the call is unchanged.

The (string)null casts need a different check. They matter only if getAttrUseOfElem has an overload whose second parameter is some other reference type. In that case a bare null becomes ambiguous and the build fails, or worse, binds to a different overload. Since the build would surface ambiguity, the compiler settles most of this. I should still look at the overload set on the corpus type so I know which method the bare null reaches. The downcast to XSCPattern and XSCEnumeration inside the facet loops is a genuine downcast and has to stay. So does the (XSCConstraintFacet) cast out of the untyped list.

Other files in the Xsc area carry the same cast habit. I'll clean them in the same pass so the style is consistent, with the same member-hiding check applied to each.

For tests, the behaviour to pin down is the node table built from a schema. Element ids need to be interned at offset 11. periodType and balance need to be picked up and set their flags as before, including flags2's isInstance bit. Complex type names and namespaces must still be found. Built-in type serials must map the same way. Pattern and enumeration facets must still be collected. The roleURI, arcroleURI and cyclesAllowed values must still go through validateDatatype with the same attribute-use indices. A schema fixture with a roleType, an arcroleType, an item with balance and periodType, and a simple type with pattern and enumeration facets, compared against the node table the current code produces, should show no difference.